The end-to-end test of the interpreter session (upload, connect the main-operation user interface, save, download differences, load) only checks parameters. It does not show that the upload left no messages in the environment, and it does not check that process data comes along with the upload and is shown scaled in the process data input menu. Now that the test sensor reports process data and fills its strings to their full length, the test should cover both, so that a quiet upload failure or missing process data display gets noticed.

Today the test waits for the upload callback, checks for `CommunicationTaskResult.Succeeded`, connects a `CommandOnlyUserInterface` for `MainOperation` in the combined scope, and reads the first primitive item of the parameter menu, expecting "500 (Default)". It then saves, edits the setpoint to 800, changes parameter 65 on the device to "02", downloads differences and waits through `WaitFor`, which pumps `Application.DoEvents` and sleeps 100 ms for up to 200 rounds. Finally it loads the saved set. Nothing checks the messages the host environment collects, and the process data menu is never touched, although the sensor now has `ProcessDataIn` set to "0005".

A succeeded result can still hide problems the interpreter only reports as messages, so right after the upload I assert that `host.Environment.Messages.Messages` is empty. For process data I take the first primitive item of `ProcessDataMenu.ProcessDataInputMenu`. The measured value sits in bits 1 to 15 and the switch in bit 0, so "0005" gives a measured value of 2, and with a gradient of 0.1 the shown value should be "0.2". That checks the bit offset and the scaling in one go, and a comment should say so, because the number is not obvious otherwise. I read the value through the same presenter the user sees and not through the device object model, since the test is about what the user interface shows.

While I am in this file I make the helper's intent explicit: `WaitFor` pumps the thread's messages because the user interface side runs on them, so that becomes its summary comment. I also write `System.Func` and `System.Threading.Thread` in full and drop the `System.Threading` import, since that namespace is only needed for the one sleep call. The comments on the download step ("edited" setpoint) and on the load step (the value edited after saving comes back) also get sharper wording.